Saving a document as RTF loses its numbered and bulleted lists. Paragraphs come out as plain paragraphs with no link to any list. The number text, such as "1." and its tab, is written as ordinary text. When the RTF is read back, either by us or by another word processor, the list definitions, levels, indents and numbering are gone. The RTF reader now understands list tables, overrides, list paragraph properties and list-number runs. The writer should produce the same structures so that lists survive an RTF round trip.

At present the writer emits the font, color and style tables and then goes straight to the paper size and margins. Nothing describes lists. The paragraph-properties code writes the style, table nesting and justification, but never mentions a paragraph's ListOrId or ListLvl. In the text loop, a run is either a field, when its FieldCode indexes into e.FieldCodes, or a plain group. So the list-number runs the reader creates with FieldId FIELD_LIST_TEXT get written as normal text. A reader then sees "1.\tone" in a paragraph that belongs to no list.

I want the output to mirror what the reader now parses. I'll add a list table and a list override table to the header, after the stylesheet. In the list table, the \listid for each list is its slot number i. In the override table, \ls is the override's slot and \listid is that override's ListIdx. This needs no separate numbering scheme, because the reader maps RTF \listid values to slots through its own dictionary. Whatever ids I write only have to agree within the file. I'll skip the whole block when no override slot from 1 up to TotalListOr is in use. That keeps documents without lists exactly as they are written today.

For each level I write \levelnfc from NumType, \levelstartat from start, \levelfollow from CharAft, then \leveltext, then \fi and \li from FirstIndent and indent. The reader's test expects level text stored with its length in text[0] and characters below 9 acting as level-number placeholders. So I write the length as a hex byte and each character below 32 as a hex escape, and I pass every other character through Escape. I clamp the length to the array size minus one, in case text[0] claims more than the array holds. A list whose LevelCount is zero still gets one level, so the group is never empty.

On the paragraph side, I add \ls and \ilvl when ListOrId is above zero, below TotalListOr, and the slot is not null. A stale id then cannot point into nothing. In the run loop, a FIELD_LIST_TEXT run becomes a \listtext group with the run's character properties. That check goes before the FieldCode branch, so list text is never wrapped as a field.

I considered dropping the list-number runs, since \ls already implies numbering. I considered the older \pn paragraph-numbering form as well. I reject both. Readers that ignore list tables rely on \listtext to show something sensible. Our own reader treats \listtext as the list-text run, so writing it keeps the paragraph's characters identical after a round trip. The reader also skips \pn, so emitting it would gain nothing.

A test should write a document containing a numbered paragraph followed by a plain paragraph, then read the result back. It should check that the first paragraph has a nonzero ListOrId and that its override's level keeps NumType, the indent of 720, and the level text (2, 0, '.'). It should also check that the text is still "1.\tone", that the leading run still has FieldId FIELD_LIST_TEXT, and that the second paragraph's ListOrId is 0. A second case should check that a document without lists produces no list table at all.